The hierarchy manager and several neighbouring units refer to the Delphi runtime types (lists, string lists, the unit-name attribute, and the System and SysUtils helper routines) under the `Elrevia.Vcl` and `Elrevia.Delphi` namespaces. The support library the project builds against probably exposes these under `Borland.Vcl` and `Borland.Delphi`, so these references do not resolve and the units cannot be built.

Every reference, in every affected file, should point at the correct namespaces. Behaviour must stay exactly as it is, so hierarchy parsing, group lookup and layer listing keep working unchanged.

Right now `DRAROVEL_HierarchyManager` leans on the runtime library everywhere. It imports `Elrevia.Vcl` and `Elrevia.Delphi` at the top. It carries a `TUnitName` attribute qualified as `Elrevia.Delphi.TUnitName`. Its fields `groups` and `layerItems` are typed as `Elrevia.Vcl.TList` and `Elrevia.Vcl.TObjectList`. It also calls the Delphi helpers by full path: `CompareStrings`, `Pos` and `CopyStringPart` under `Elrevia.Delphi.Units.System`, and `Format`, `TrimLeft` and `TrimRight` under `Elrevia.Vcl.Units.SysUtils`. All of these are written with fully qualified names, so the `using` lines alone would not fix anything. Each qualified occurrence names the wrong root.

The cause is simply the namespace root. The library these types come from is, as far as I can tell, `Borland.Vcl` / `Borland.Delphi`. The member names themselves look right, since `TList`, `TStringList`, `Units.System.CompareStrings` and `Units.SysUtils.Format` keep their shape. Only the leading segment is off. That makes this a mechanical rename, not a behavioural change.

I could instead add `using Elrevia = Borland;`-style aliases per file and leave the bodies alone. I'd rather not. The attribute, the field types and the public `Layers` property would then all sit behind an alias that readers have to chase. Each file would carry its own copy of the indirection. The project would also keep spelling a namespace that doesn't exist. The MS Spatial SQL layer already aliases pieces such as `SysUtils = ... .Units.SysUtils` and `Variants = ... .Units.Variants`. Those aliases should point at the real namespace too, rather than layering a second alias on top. So I rewrite each qualified name in place.

A few spots need care:
- **Public API type.** `Layers` returns the list type publicly, and `ParseHierarchy(TStrings)` takes the string-list type as a parameter, so external callers see the corrected type name. Since it is the same underlying type, call sites should be unaffected once they also compile against the right namespace.
- **Conditional blocks.** Some members sit inside `#if GIS_XNET` regions, so I must not miss references that only compile under one configuration.
- **The comment.** The comment above `CreateGroup` still mentions the old `Delphi.System` path. I'll update it for consistency even though it doesn't affect the build.
- **Free-and-cast pattern.** The `FreeObject` pattern casts back with `o as ... TList`. A missed rename there would surface as a compile error, not a silent null, which is reassuring.

Beyond this file, the same rename has to happen across the other units that share the prefix:
- the address-matching class, with its ini file, lists and exception-object assignments;
- the project layer, with its `CompareText`, string lists and class-info comparisons via `GetObjectClassInfo`;
- the MS Spatial SQL layer, with its `SysUtils` and `Variants` aliases;
- probably further units I still need to search for.

A project-wide search for `Elrevia.` should come back empty afterwards, in both code and comments.

For verification, the main check is that the project builds in every conditional configuration with no leftover references. Behaviourally, I want a test that feeds `ParseHierarchy` a small hierarchy text and confirms the expected groups come back. It should cover name lookup through `CompareStrings` and deletion of a group by name. Another test should cover the entry parsing that splits a line around the separator found by `Pos`, trimming the name on the right and the alias on the left, and should confirm the result is unchanged. Finally, the text produced through `Format` when listing layers and groups should match what it was before.